The new screens cannot turn a country's full display name back into the Country value, and they have no readable label for a TeamResult. Each caller would end up writing its own lookup and formatting. Both conversions should be shared extension helpers, alongside the existing enum-to-string helpers.

This utility class already holds extension helpers. GetString on ContractStatus takes the enum name and passes it through ToSpaceCapital. Country has GetFullName for display, but nothing maps that full name back to the enum. Pickers and lists that show the full name then cannot recover the Country value the user chose. I'm adding a reverse lookup that enumerates Enum<Country>.ToList() and picks the first entry whose GetFullName equals the input. This needs System.Linq. A reverse dictionary would be faster, but the set is small, and matching on GetFullName itself means the lookup cannot drift from the display text.

An unknown or null name makes First throw. I'm accepting that, since the input should come from GetFullName output. If two countries share a full name, the first one wins. I'm also adding GetString for TeamResult in the same style as the ContractStatus one. Tests should round-trip every Country through GetFullName and the lookup, check that an unmatched string throws, and check one TeamResult label.